On touch devices, every new touch that begins overwrites the joystick's tracked finger, even when the stick is already being dragged or the touch does not grab it. This breaks multitouch control. Separately, standalone desktop builds ignore mouse dragging of the joystick, unlike the editor. Both should work.

Right now, when a touch with phase Began is found, the helper sets JoyStickLogic.Instance().fingerId to that touch's fingerId before calling CommonMouseDown. It does this whether or not the press actually engages the stick. A second finger tapping elsewhere while the first is steering therefore hijacks the tracked id, and the drag probably follows the wrong finger. My fix is to read isOnDragMove before CommonMouseDown, then assign fingerId only if the stick was idle before the call and is dragging after it. That ties the id to the press that actually starts the drag, and I don't need to copy CommonMouseDown's hit test here. A test should show that a second touch starting during a drag leaves fingerId unchanged, and that a touch which misses the stick sets nothing.

The drag-move path checks only IsUnity_Editor() before polling Input.GetMouseButton(0). Standalone builds use the mouse too, so I will add IsUNITY_STANDALONE() to that condition. The mouse-down branch earlier in the file probably needs the same check, and I still need to look at it.